In the sale analysis report by item group, a sale voucher with several lines of the group can show up more than once, and its GST comes from one line instead of the whole voucher. Each voucher should be one row, with GST covering all of its items in the group.

Today the salegst subquery sums IGST, CGST and SGST from GSTSummary where vchcode and srno match the outer tran2 row. So each tran2 line gets its own GST figure. The outer list is probably a distinct list of vouchers. A voucher with two item lines of the group then gives rows that differ only in salegst, so it probably appears twice. Each of those rows also shows the GST of just one line. Because the match relies on srno, GST probably also goes missing whenever the GSTSummary serial numbers do not line up with tran2's.

I could simply drop the srno condition, but then the GST of items from other groups would be added to the voucher. Instead I will match on vchcode plus a GSTSummary itemcode that belongs to master1 with a parentgrp in MasterId's code. That likely mirrors how the saleamt1 part filters by group, though I should check that. GST is still summed from GSTSummary only, so a voucher with no GSTSummary rows still gets a null salegst. A test should use a sale such as S/1, with Shirt and Trouser lines at 6% plus 6%. It should pin down that the voucher appears once and that its GST equals the summed GSTSummary amounts of the group's items, excluding items from other groups.